In the readings grid, the "Ręczny" (manual reading) and "Uwagi" (notes) columns can be typed into even while readings are locked. Whatever is typed there is lost as soon as the readings table is rebuilt with "Wczytaj z listy", because that rebuild clears every row and fills it again from the list. An operator who has noted a manual reading or a remark for a meter then has to enter it all again. Manual readings and notes typed in the grid should survive that reload and come back on the same meters.

Right now gvOdczyty_CellEndEdit only calls EndEdit on the row's DataRowView, so the value lives in odczytyTab and nowhere else. btWczytaj_Click clears odczytyTab.Rows and rebuilds each row from the gvLista cells. That rebuild has no source for "Ręczny" or "Uwagi", so both come back empty. What I need is a store of those two fields that sits outside the table and is keyed by something stable across the rebuild.

I plan to keep a BazaNotatek on the form and use it from the Common.Models project. Each record is keyed by ID, radio no., meter no., street and house number, which are the list columns that come back unchanged after a reload. One helper, Notatka(DataRow), looks up a record from a row's key columns, and both the edit path and the reload path call it. In CellEndEdit I act only when the edited column is colOdczytyReczny or colOdczytyUwagi. If the helper returns nothing I add a new record with both values. Otherwise I update the record's notatka and reczny fields. I write both fields every time because the row always holds both, and that keeps the record in step when only one of them was edited. In btWczytaj_Click, after adding each row, I fetch its record and copy reczny and notatka back into the row. Rows with no record keep their empty values. I am keying on the data row rather than on a grid index, because with sorting and RowFilter the grid index no longer matches the table index.

A test should type into "Uwagi" on one row through the editing control and press btWczytaj. Then it should check that the same meter's row shows the note again, and that rows without notes stay empty.